The stopwatch window has several faults. When it opens, the time readout ignores the configured "start at" offset and counts from zero, so a run meant to begin at a set time shows the wrong value until it ticks. The "[SumofBest Seg]" line shows the wrong figure on opening. A split whose comment cell is empty crashes the best-segment check. Reopening the window after the last split fails instead of saying the run is done. The readout should include the offset from the start, the sum-of-best line should be correct, empty comments should be tolerated, and the "Next" label should read "Finish." once no splits remain.

When the stopwatch window loads, it sizes txtsw_stopwatch and at once writes the readout from sw_RTAwatch.ElapsedMilliseconds alone. sw_startat, the "start at" offset parsed from ASHData_Stopwatch_StartAt through Convert_String_to_ms, is only assigned after the labels are moved. So the first text the user sees leaves the offset out, and nothing at that point could use it anyway, because it is not set yet. I will move the sw_startat assignment up so it runs before the readout is built, and add it to the elapsed milliseconds there. Ordering is what matters: the offset has to exist before any display uses it.

The initial "[SumofBest Seg]" text reads the last row of DGStopwatch from the dgsw_segmenttime_best column. The value shown there should be the cumulative best total, which sits in the last row of dgsw_splittime_best. A segment column holds a per-segment value, so its last row is only the final segment, not the whole total. Pointing the label at dgsw_splittime_best fixes this without adding any summing logic. The rest of this initial block, with Personal Best, Best time and B. Poss. time shown as "-", stays the same.

Empty comments are the next problem. The SRLv2 check calls Value.ToString() on the comment cell of row stopwatch_lapcount - 1 to look for "_bst_". If a user has cleared that cell, Value is null and this throws. I could add an explicit null check, but Convert.ToString already returns an empty string for null, and the "Next:" label in this same file already uses it. Using it here keeps the style consistent, and an empty comment simply does not match "_bst_", which is the right result. Related places in the table form and the split view have the same null pattern, so I will treat those the same way.

The "Next" text has an edge case at the end of the run. The final else branch indexes DGStopwatch at row stopwatch_lapcount with no bounds check. When the window is refreshed after every split is done, for example by toggling the stopwatch monitor with the clear checker on, lapcount can equal Rows.Count and the indexer goes out of range. I will guard that branch with stopwatch_lapcount < Rows.Count and add a final else that sets "Finish.", matching what the earlier branch already shows at the end. This is better than clamping the index, which would wrongly display the last comment as the next split.

A test should load a small split file with distinct split-best values, clear one comment cell, start monitoring, and check that lblsw_sob shows the last row's split-best value, for example "01:00.00". It should then feed frames through every split without an exception and confirm that reopening the stopwatch window leaves lblsw_next at "Finish.". Checking that the opening readout includes a non-zero StartAt offset would also be worthwhile, though that probably needs the offset set in the profile first.